The `Record` method on `ExportJournal` takes its job options in a parameter named `o`. That single letter tells a reader nothing. It is used more than a dozen times in the method, so reading how a receipt is built means keeping "o is the JobOptions" in mind the whole way through. Please give the parameter a descriptive name so the method reads clearly. Nothing about what gets recorded may change: not the product mapping, the material check, the quantity rule or any receipt field.

`Record` checks that `o.MaterialName` is not blank and throws otherwise. It then checks that the exported file exists and is not empty, and hashes it. Next it maps `o.Product` to a product label: XBanner becomes "lona", a panelized Lona becomes "adesivo", and everything else becomes the lower-cased enum name. Finally it builds an `ExportReceipt` from many option fields: order number, finish display name with a fallback to the product name, the trimmed material, quantity forced to 1 when `CopyTotal` exceeds 1, equipment name, output format and DPI. Nearly every one of those reads goes through the one-letter `o`. That is the whole problem: the method is hard to scan, and `o` is easy to confuse with other short locals.

The fix is a straight rename to `options`, which matches the `JobOptions` type name without repeating it. I am not pulling the option fields into locals or restructuring the receipt construction. That would widen the change beyond naming and risk changing evaluation order, for example the `??` fallback or the ternaries. Callers probably pass this argument by position. If any call site uses a named argument `o:`, it would need updating, so I should search the project for `o:` used against `Record` before finishing.

The behaviour must stay identical. The rename has to cover every use, including the nested ternary in the product mapping and the quantity expression. If existing tests cover the product mapping (XBanner to "lona", panelized Lona to "adesivo") and the `CopyTotal > 1` quantity rule, they should keep passing without modification. No new test is needed beyond confirming that the project still compiles.